The battle test for a failed mission (stage 10108, continue, then back to town) counts on the enemy actually beating the party. It currently leans on a shared helper and assumes the troll wins, so the fail path is only reached if the game's balance happens to favour the enemy. The test should force the loss itself, both before and after the jewel-paid continue. Then the AP cost, the 50-jewel continue, the revive and the uncleared-stage checks run every time, whatever the hero and enemy stats are.

Right now the test picks stage 10108 and calls Fight with cUIMissionFailPopup, trusting the fight to end in a loss on its own. After the continue it takes the core from the battle controller and waits for the fail popup again, still assuming the enemy wins a second time. Whether that popup ever shows depends on the stage's balance, not on anything the test sets up. The comment naming a troll also suggests the test was written against an enemy lineup it doesn't actually control.

I'll drive the start flow by hand. Tap OnStartButton, wait for the MISSION_LOBBY scene, let 30 frames pass, and tap start again. Then I run until a cBattleController exists with a non-null Core whose UserTeam has heroes, and keep that core in a local. A small static Weaken helper sets every user hero's HP to 1 through status.SetHP, and after that I wait for the fail popup. That makes the loss the test's own doing. I could instead tweak stage data or enemy stats, but that would reach beyond this file, and lowering the party's HP is the smallest lever that doesn't depend on balance.

The continue revives the party, and the existing wait only ends once every hero's HP is above zero. So I have to weaken the party again after that wait, or the second loss goes back to depending on luck. Because the core is now captured before the first loss, the later lookup through Find goes away. The test should still show that AP drops by 5, jewels end at 70, CurrentBattle is null back in the lobby, and 10108 is not in ClearedStages.